Every identifiers table class, such as ShopIdentifiers, IAPIdentifiers and MapIdentifiers, carries its own copy of the same lazy singleton code. That code is S, IsInitialized, Reload and the create step. The copies can drift apart, and each new table needs the block pasted in again. The behaviour should live in one place and stay exactly as it is now.

Today ShopIdentifiers keeps a private static instance. S creates and loads it on first access. IsInitialized reports whether it exists. Reload calls ReloadData on the existing instance so that held references stay valid, and otherwise creates the instance. The only thing unique to the class is getStorageName, which returns StorageNames.ShopIDs. The other identifiers classes repeat the block word for word with their own type swapped in. I'll add a generic IdentifiersBase<T> next to the non-generic IdentifiersBase. T is constrained to IdentifiersBase<T> with a new() constraint, so the static members stay typed and each T gets its own static field.

I prefer this to a shared static dictionary keyed by Type in the non-generic base. That approach would need casts at each call site and would lose the typed S. The catch is that createInstance now needs a public parameterless constructor through new(). Any subclass that declares a private constructor would break, so I need to check for that. All the identifiers classes switch over together, including the oddly spelled MobGroupIndentifiers. A test should confirm that each subclass gets its own distinct instance, that S loads once, and that Reload keeps the same reference.